The dialogue tests do not check what happens when a dialogue is cancelled, or when a prompt is raised while the child cannot be talked to. Add a test to cover both. A cancelled dialogue should stop at once, yet the day's start activity should stay mandatory. A prompt raised while the child is hiding should wait and be said once the child is available again. Without this, regressions in either behaviour go unnoticed.

The dialogue tests cover story dialogue, such as day 2 branching on HasItem. None of them cover the console's canceldialogue, or a prompt raised while the child is away. I'm adding a fact next to them. It starts Klaus's game with ChildTests.NewGame and waits up to 10 seconds for the controller to report a running dialogue. Then it cancels. IsDialogueRunning must be false right away, and listmandatory must still list "#Story_Day_001@Start", because cancelling must not count as finishing the day's activity.

For the restriction, I set ChildAwayState to HideAndSeek and fire "prompt Tickled". GameManager.Instance.CanTalkToChild() must be false, and no log line may mention 'GlobalPrompts@Tickled'. After setting Available again, the log must hold "invoked event 'GlobalPrompts@Tickled'", and the line "Hehe, stop it!" must be shown, using the existing Shown helper. The ConsoleTests prompt check moves ahead of the property checks so it runs with nothing blocking it. I expect it to fire at once there rather than after a wait.